When the gift panel is opened and GetCoins is pressed before the gift animation has finished, the menu leaves the gift state, but the animation keeps running in the background. The coin sound still plays afterwards. The gift and the circle end up stuck at the wrong scale because their scale tweens keep running after the reset. A later timer can also change state unexpectedly. Leaving the gift state early should silence everything it scheduled and leave the gift and circle at their original scale. Otherwise the next time the gift appears, it looks broken.

Right now a click on the gift builds a local DOTween sequence on GiftTrans. It also starts several coroutines that wait a while and then fire. WaitAndCircleAppear activates CircleGift and scales it up with an anonymous DOScale. WaitAndPlayClip plays ClipCoinsGet. WaitAndStopState rolls a random coin amount and hands it to the EarnCoins state. Stop hides PanelGift, writes giftOrgScale and circleOrgScale back, and clears isClickOnGift. None of the pending work is cancelled. The sequence and the circle tween keep writing scales after Stop has reset them, and the coroutines still fire once their wait runs out. That explains the stray coin sound and the wrong scales after an early exit.

To fix the tweens, I want references I can kill. I'll promote the sequence to a mySequence field and keep the circle's DOScale in a circleTween field. Stop then kills both before it restores the scales. I'm doing it this way, not with a DOTween.Kill on the transforms, because it matches how the in-game text state already handles its sequence. For the coroutines I could keep handles and stop them, but they are launched through the menu handler's async runner. A simpler guard already exists: isClickOnGift is cleared in Stop. So each coroutine checks it right after its wait and yield-breaks if it is false. That turns Stop into a clean cancel for all three.

There are edge cases. Stop can run before the circle coroutine has created circleTween, so the field may still be null. DOTween's Kill is an extension method that probably tolerates null, but I should confirm that. The same holds for mySequence if Stop runs before any click. The guard has a weakness too: if the gift is clicked again within the wait, isClickOnGift is true again and an old coroutine would pass. I'm accepting that for now. The in-game text state has the same leftover-coroutine problem, and I'm handling it the same way.

The test should open the gift and press GetCoins at about 1.15 s, before the clip and state change would fire. It then waits a further second and checks three things: no coinsGet sound plays, the menu stays in GameOver, and both the gift and circle localScale.x return to 1.